The document map builder in the report viewer's ExtensionLink code is hard to read because its two node-adding methods use throwaway names. In AddChildSetCurrent and the method that adds a sibling on the current level, the last existing child is held in a variable called `k` and the newly built node in one called `t`. Anyone following the logic has to keep reminding themselves which is which. I'd like both methods to use names that say what each variable holds, so the reuse-or-create logic is obvious at a glance. Behaviour must not change.

Both methods follow the same pattern. When IsMock is set they return at once. Otherwise they read the last child of Current at index ChildCount-1, but only when ChildCount is above zero. If that child's Title matches documentMapLabel and its PageNumber is less than or equal to pageNumber, it is reused. AddChildSetCurrent pushes ChildCount onto the stack and descends into that child. The sibling method simply returns. If there is no match, each method builds a fresh DocumentMapNodeEx, fills in PageNumber, Parent, Title and Id, inserts it into Current.Childrens at ChildCount, and increments ChildCount. AddChildSetCurrent then also pushes the count and makes the new node Current.

The trouble is purely naming. `k` and `t` say nothing, and in AddChildSetCurrent both end up assigned to Current on different paths. That makes the branch easy to misread. Calling the first `lastChild` matches how it is fetched and matches the existing comment about reusing a last child "Sales". Calling the second `node` is enough, because it is the only object being created.

I considered folding the shared lookup and construction into helper methods. That would move more code and risk small differences between the two methods, for example in how IsMock is handled or where ChildCount is incremented. A rename keeps the change obviously behaviour-neutral. I'm leaving the `Childrens` spelling and the `Add(ChildCount, ...)` calls alone. Those names probably belong to DocumentMapNodeEx or its collection type, so changing them would reach beyond this file.

The edge cases to keep intact are the ChildCount of zero case, where `lastChild` stays null, and the `<=` comparison on PageNumber. The renamed variables are local, so nothing outside these two methods needs to change. No new test is strictly needed. Existing coverage, if there is any, should still cover three cases: a repeated label on a later or equal page is merged, a repeated label on an earlier page creates a new node, and descending then returning appends after the pushed count.